When a substance table has fewer rows than the configured number of quiz questions (BD.mennyi), starting a quiz fails instead of working. The quiz should offer a shorter round built from the available rows. Its question counter, its "next question" logic and its end-of-round summary should all follow the real number of questions, so small or trimmed databases stay usable.

Right now the loader copies rows into BD.dt in a loop that runs from zero up to mennyi, whatever dv.Count is, so a short table makes it index past the end of the view. The quiz form also takes BD.mennyi as the true question count in three places. It decides whether to call Next() by comparing akt against mennyi - 1. The label reads "N. kérdés a mennyi kérdésből". The summary loops over rows 0 to mennyi for both tipus 1 and tipus 2. With fewer rows than mennyi, those summary loops would read rows of BD.dt that do not exist.

I will cap the loader loop at dv.Count as well as mennyi. In the form I will use BD.dt.Rows.Count everywhere in place of mennyi, since dt is the one place that knows how many questions were actually loaded. I could clamp mennyi itself, but it is configuration and probably used elsewhere. The existing test loop needs the same swap. A new test should cut anyag2 and vegyuletek down to rows with azon at most 4. It should check that BD.dt then holds 4 rows and that a full round gives 4 answers. Afterwards it must restore the mdb file.